Expenses should be recorded on the date the user gives, not on whatever day they happen to be entered. Today the expense journals do not clearly follow that date. When an expense is edited to a new date, the books must still show the original entry and its reversal on the old date, and the corrected entry on the new date. Without this, period reports are wrong.

The test today creates an expense and then updates its amount. It only counts the journals that result, and there are three: the original posting, a reversal and the replacement. Neither the create nor the update body sends a date. So nothing checks which day those journals land on, and the postings probably fall back to today. Probably the expense input needs a date field, with the posting path passing it through. The update path needs care. The reversal of the old journal should keep the old expense date, so the earlier period stays net zero. The replacement journal should use the new date. Posting the reversal on the new date would shift amounts between periods.

I'll change the test to create on 2026-03-15 and update to 2026-04-15. It should assert the sorted journal dates are exactly 2026-03-15, 2026-03-15 and 2026-04-15, comparing only the first ten characters so time or offset parts don't matter. It should also keep the existing balance and branchId checks. The expense DTOs and the service that posts and reverses journals still need a look.